When an invoice path ends in ".xml.p7m" and no plain ".xml" exists beside it, the preview tries to read a file that isn't there and fails. It should fall back to the signed file itself, as it does when a plain name is requested.

Today, when fatturaPercorsoCompletoNomeFile ends with ".xml.p7m", a chained assignment writes the lowercased ".xml" name both to tempFatturaPercorsoCompletoNomeFile and back to fatturaPercorsoCompletoNomeFile in one step. The File.Exists check that follows is therefore pointless. Whether the plain file exists or not, the path has already been switched. When only the signed file is on disk, later reading probably targets a missing ".xml". The comment above it even admits this.

The fix is to drop the second assignment, so only the temporary holds the candidate and the real path is replaced inside the existing File.Exists branch. I'm keeping the existing shape, a temp plus a guard, rather than restructuring. Note that the candidate is lowercased in full, so on a case-sensitive filesystem a mixed-case directory may not match. I'm leaving that as it is. A test should pin down that a ".xml.p7m" with no sibling ".xml" still produces a preview without ErroreCreazione and with the expected content. The existing test with both files present should keep passing.